The black-market level-up test only passes because it first writes a progress file that already holds 98 XP, so a single purchase tips it over the threshold. That never checks that a fresh player, starting from default progress, can reach level 2 through real purchases. I want the test to start with no seeded progress, give the player enough cash, and buy enough of the 2-XP gold item to reach exactly 100 XP. Then it should check the money spent, the saved XP and level, and the amount collected at the pickup.

Right now the test hands the game a prepared settings file with XP = 98 under the progression section. Then it buys a single "Množstvo Zlata 100" plus 21 of the small item. It expects 5000 − 1020 − 21·100 in cash, XP = 100 and Level = 2 in the saved file, and one large item after pickup. Seeding the file ties the test to the ini layout. It also skips the path a real player takes, since progress there starts empty. So it says little about whether earning XP from scratch works.

I drop the seeded file and earn the 100 XP honestly: 50 purchases of the item that grants 2 XP each, which lands exactly on 100 and not past it. Fifty of them cost 50·1020, and the default cash the old assertion implies (5000) is far short. So the script opens with a money command that sets 60000, and the expected balance becomes 60000 − 50·1020 − 21·100. In the old sequence the item needed two Left presses to get one unit in the order, which suggests the first press moves into the quantity field and each later one adds a unit. Under that reading, 51 presses give 50 units. I still need to confirm this against the menu's key handling, since an off-by-one would break the money and inventory checks together. The rest of the sequence stays as it was: Tab, Right, Tab, three Backs, 21 Lefts, Return, Escape.

The test should pin down several things. The saved file must still contain XP = 100 and Level = 2, which shows that a fresh save is created and updated. The pickup must deliver 50 of the large gold item next to the 21 small ones. The watch prop and the route blip must be gone afterwards, as before.